The UnitSystemFlags enum declares several aliases for each value: Undefined for None; SI and UnitSystemSi for Metric; Imperial, US and UnitSystemI for Inch. FormularyAssignment also has two names for several of its values. The same meaning ends up spelled different ways across the data model, the seeders and the tests, and reading the code means knowing which names are equal. The aliases should go so that each unit system and each assignment has exactly one name. The debug seeding data and its behaviour must stay the same.

Right now the debug seeders in this file use the legacy unit-system names. The sheet seeder loops with i % 4. Case 0 gives UnitSystemI, case 1 gives UnitSystemSi, and the default ORs the two together. The second sheet seeder and the three TryAssign* calls on the formularies spell "both systems" as UnitSystemI | UnitSystemSi, or in the reverse order. CreateDebugDummyFormularyData walks Enum.GetValues over UnitSystemFlags and skips Undefined. The comments repeat the old names.

The cause is the enum itself. Every alias has the same value as its canonical member, so the compiler accepts any spelling, and the code has drifted into a mix. Once the aliases are gone from UnitSystemFlags and FormularyAssignment, every reference to them stops compiling. This file has to move to None, Metric, Inch and Both. The model code, the IsUnitSystemAllowed helper and the tests need the same edits. For "both", I will use the declared Both member and not the OR of two flags. Both is defined as Metric | Inch, so the value is the same. It also matches what IsUnitSystemAllowed compares against after the cleanup, and a reader no longer has to check which two flags make up the pair.

I could keep the aliases and mark them [Obsolete] so callers move over gradually. I am not doing that. The enum has few members and the callers live in the codebase, so a clean break forces every site to be fixed in one go. Keeping the obsolete names would also leave the Enum.GetValues issue below in place.

The Enum.GetValues loop needs a careful look. GetValues returns one entry per declared member, aliases included, so with the aliases present the loop probably met the same value several times. The skip compared against Undefined, which equals None, so None itself was skipped correctly. Once the aliases are removed, the loop visits None, Metric, Inch and Both, and skips None. The comment already says a combined member is visited too, so Both still gets its own material, machine, groups and formularies. Whether anything downstream relied on the repeated alias passes, for example through name-based lookups, I still need to check. Either way, the seeded set should probably now be one entry per real value. I will change the skip to None and the comment wording to match.

The sheet-seeding comment should name Inch and Metric. The mapping itself does not change: indices 0, 4 and 8 allow Inch only, 1, 5 and 9 allow Metric only, and 2, 3, 6 and 7 allow both. The stray spacing in "=UnitSystemFlags.UnitSystemSi | UnitSystemFlags.UnitSystemI ;" goes away as a side effect. No value stored in the repository changes, because every replacement has the same numeric value as what it replaces.

For tests, the existing formulary test still needs to assert that a formula assigned to Both clashes with Metric and with Inch but accepts None. It should also check that after the existing formula moves to Metric, assigning Inch succeeds and leaves AllowedUnitSystem equal to Inch. It would help to add a check that the debug formulary seeder creates entries only for Metric, Inch and Both. That pins down the single-pass behaviour of the loop now that the aliases no longer inflate it.